The Ufc2 device code has redundant casts and conversions, such as calling ToString() on a value that is already a string, or casting to double before dividing by a double literal. We want them cleaned up with behaviour left unchanged, so the code reads more clearly and is easier to maintain.

In this file there are two leftovers of this kind. The constructor builds FolderPath from Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString(). GetFolderPath already returns a string, so the ToString call does nothing. The row-building method casts the long from ToUnixTimeMilliseconds to double and then divides by 1000d. Dividing by a double literal already promotes the long to double, so the explicit cast changes nothing. Dropping both leaves the same folder path and the same timestamp string, still formatted with "G" and Locale.

The same cleanup is going through the other Ufc2 files: magic register numbers become enum values, pointless locals and int casts go away, and misnamed variables get renamed. Here I only touch these two expressions and leave the rest of the row logic alone. A test could check that the first column still equals the Unix seconds with the millisecond fraction, and that FolderPath still ends in "Ufc2 Demo Software" under the Personal folder.